The unlock window refers to the lazy image container through a global `View.Actions` namespace. The container lives in the project's own `GalraLio.MyGym.View.Actions` namespace, so the current references won't resolve. The unlock window should use the container from there so it compiles again and can keep showing room background images.

In the unlock window, both the `BackSpriteLoader` property and its backing field `backSpriteLoader` are typed as `global::View.Actions.LazyImageContainer`. `LazyImageContainer` is declared in `GalraLio.MyGym.View.Actions`, and `UnlockImageProvider` returns that type. So the `global::` path names a namespace that probably doesn't hold the class, and the window can't take what the provider gives it.

I'll write the full name `GalraLio.MyGym.View.Actions.LazyImageContainer` for both the field and the property. A `using` directive would also work, but the file already qualifies this type in place, so this is the smaller edit and carries no risk of another `LazyImageContainer` becoming ambiguous. Nothing else in the window's logic changes. I still need to search for any other `global::View.Actions` references in the project. The check that matters is that the project compiles and that the provider's container can be assigned to `backSpriteLoader` without a cast.